The Runtime Agent's management API does not line up with the Runtime or with its clients. The status response names the engine block "Snapshot" rather than "engine". Asking the agent for a console link sends a scope the Runtime ignores and reads back the wrong reply fields, so callers get an empty code and a zero lifetime. The console-link reply should also name its fields clearly as redeemPath and limitation, since clients use those names. Status and console-link replies need to carry real, clearly named values so operators and tests can rely on them.

The status handler builds an anonymous object whose first member is written as `engine.Snapshot`. C# takes the member name from the last part of that expression, so the JSON comes out as "Snapshot", next to camelCase fields like `currentReleaseId` and `autoStart`. Naming it `engine = engine.Snapshot` gives a key that matches the rest and that a client can look up. I keep the other status fields as they are.

The console-link handler posts `{ scope }` to the Runtime's `api/auth/console-link`, then reads `code` and `lifetimeSeconds` from the reply. The names it sends and reads are probably not the ones the Runtime uses. I expect it wants `permissions` in the request and returns `token` and `expiresInSeconds`, but I still need to check that against the Runtime's handler. If the names are wrong, a view-only caller's scope is ignored, `code` stays null, and the redeem path ends in an empty query value. I fix this in the agent's request and reply parsing, not by adding aliases in the Runtime, so there is one contract. I keep the local names `code` and `lifetimeSeconds` in the agent's own response, since callers probably read them already. The `permissions` array was already read by the right name. When it is missing, the fallback to `scope`, or to "the full local console" when the scope is null for elevated callers, stays as it is.

In the agent's output I rename `path` to `redeemPath` and `note` to `limitation`. This breaks any client that reads the old names, so I need to look for callers in the CLI or tests. A test should run the agent against a Runtime and check three things. Status should expose `engine`. A console link issued without elevated capabilities should report the two view permissions, a non-empty code and a positive lifetime. And `redeemPath` should embed that code.